The menu screen tests check that an ad-priced knife counts down its ads and is granted on the last one. They do not check how many rewarded ads were shown. They also do not cover a knife priced in a Facebook connection, which should open the Facebook promo and not grant the knife. The GameCommandsTests test that covered the Facebook case is going away, so the menu test needs to cover it instead.

Today the ad-priced knife test taps through the ads and then taps "Grab". It asserts that knife_ads ends up in the account's knives and that the item's state is Revealed. It never checks that the rewarded collection ad really played once per step. It also leaves out the Facebook-priced knife completely. That price type was covered by a command-level test in GameCommandsTests, which is being removed. That test asserted that the buy is cancelled, that facebookPromo is logged to the router and that knife_facebook is not granted.

I'm extending the existing test instead of adding a new one, because it already sits on the shop screen where knife_facebook is an item. I'll count the "[Ads] ShowCollectionRewarded" log lines and expect 3, one per ad in the countdown. Then I'll tap knife_facebook. A tap through the UI gives no exception to assert on, so I'll pin down what the user sees instead: the scene becomes FacebookPromoScene, and knife_facebook is still missing from the account. I'm also renaming the test so its name says it now covers both cases.